After a save is loaded, a unit's experience needed for the next level is not restored. Current experience comes back, but the required-experience value does not, so levelling progress is wrong after load. The loaded value should match what was saved.

When a Unit is built from its saved data, it copies fields such as aura, unitExp and unitStats. It does not copy the required-experience value, so unitRequiredExp probably stays at its default or whatever the constructor sets. Levelling then measures against the wrong threshold. The fix is to assign unitRequiredExp from data.UnitRequiredExp right next to unitExp, so both experience fields come from the same source. I would rather copy the saved value than recompute it from UnitLevel, since the save already holds it and recomputing could hide a mismatch. I still need to check that the save-writing side fills UnitRequiredExp.

In SaveTests, the round-trip check already asserts CurrentHP, MaxHP, PhysicalDefence and UnitLevel as a tuple. I'll add UnitRequiredExp to that tuple and expect 85 for the level-1 unit. That makes the test fail if the field is ever dropped during load again.